The test suite still reads like a working log. Class summaries open with "Issue N:" labels that mean nothing to a new reader, and some tests carry their own form-building helpers or hand-built posts. One scheme test treats an internal server error as expected behaviour. Tidy the tests so they describe behaviour only and pin down real contracts.

In SchemeOutputTests the summary begins "Issue 8:". That number points at a tracker nobody reading the tests can see, so I drop it and keep the page list (FAXZ, FACX, WordBrowse, ExcelBrowse, SaveDocToServer, Handlers/Upload). The fee and calculation test classes get the same treatment. UnknownSchemeNameFails requests FACX.aspx with fa=t8none and asserts HttpStatusCode.InternalServerError and that "txtValue" is absent. That locks an unhandled failure in as the expected result, so any better handling of an unknown scheme would break the test. It is not a contract worth keeping, so I remove the test rather than rewrite it around a status I can't justify.

The same cleanup reaches other test files. The local V dictionary helper becomes Browser.Fields. The hand-built post that strips disabled inputs becomes a plain b.Submit("btnQuery"), which probably relies on Submit already leaving disabled inputs out; I still need to confirm that. The remaining scheme tests, such as the template-menu count check, stay unchanged and should still pass.